When the smoothed terrain normal is sampled exactly on a grid vertex, the two edge crossings coincide, and the blend fraction becomes 0/0. That yields NaN instead of a valid normal. Sampling on a vertex should return that vertex's normal, such as straight up on a flat map.

Right now the blend fraction is the length of interpolantVector divided by the length of interpolatedVector, where interpolatedVector is lines[1].TestPoint minus lines[0].TestPoint. When the sample sits right on a grid vertex, both crossed edges meet at that vertex. The two test points are then the same point, so the divisor is zero. The numerator is zero too, because the sample is that point, so the division gives NaN. Vector3.Lerp passes the NaN straight into the returned normal.

I'll compute the crossing distance once and set the fraction to 0 when it is zero. Lerp then returns lines[0].InterpolatedResult. On a vertex both edge results should be that vertex's normal, so picking either is fine. I'm comparing exactly to zero rather than using an epsilon, because the degenerate case is an exact coincidence, and near-coincident crossings still divide cleanly. The comment above the calculation should mention this case. For a test, sample a fresh flat HeightMap(12, 12) at 7 * 0.7 and 11 * 0.7 with spacing 0.7, and expect exactly (0, 1, 0).